This view reaches the master view model by casting the master page's binding context by hand and needs an extra using directive just for that. Other views and form view models already use a shared accessor. This one should match, so the code stays uniform and less noisy.

Right now the view fetches the "user" state with ((MasterViewModel)MasterPage.BindingContext).GetState<UserDataModel>("user", null). It is the only reason the file imports TelleBex.XamarinApp.ViewModels. The form view models already go through a MasterBindingContext accessor for SetMessage and IsLoading, and this view probably has the same property available from its base type. I'd still confirm that MasterBindingContext is reachable here and returns the same MasterViewModel instance, so the lookup keeps its behaviour. Once the cast is gone, I can drop the using if nothing else in the file needs it.

The existing assumption stays as it is. If no "user" state exists, userData is null and the VehicleId access fails, just as the comment says. This is a readability cleanup, not a fix for that. A check should confirm that the previous-day lookup for the current vehicle behaves the same when user state is present.